The music-list "open" button and the burn-view "file explorer" button both pick media files through the same open dialog. Each handler carries its own copy of the steps: turn on multiselect, show the dialog, and convert every "/" in the chosen paths to "\" because the media routines split paths at "\". Keeping two copies risks them drifting apart, so that one view ends up passing paths the routines cannot split. Both buttons should pick files through one shared routine, and nothing the user sees should change.

Right now ToolStripButton1_Click_1 and ToolStripBtnfileexplorer_Click each set OpenFileDialog1.Multiselect to True and call ShowDialog. On OK, each builds an ArrayList from FileNames with "/" replaced by "\". Only the first handler has the comment explaining why. The second handler then calls getmediacamerext and burnfilesamountdisplay, while the first hands the list to getmusiccdromformatselected. The shared part is the dialog and the path cleanup. The step after that is the only real difference.

I'll move the shared part into a private function that returns the ArrayList, or Nothing when the dialog doesn't return OK. Each handler then checks for Nothing and makes its own call. Returning Nothing lets me keep the cancel case obvious at the call site. It also keeps burnfilesamountdisplay inside the same guard, so the burn count is still refreshed only after files were actually added. I could have passed a callback into the helper, but that makes the burn handler's two-step follow-up awkward for no real gain. The comment about "\" separators moves onto the new function so it covers both callers.

The main edge cases are these. Cancel must still do nothing in either view. Multiselect must still be forced on each time, because OpenFileDialog1 is shared and other code may probably change its settings, which I still need to look at. Selecting a single file should still give a one-element list. A test should check that both handlers receive identical backslash-normalized lists for the same selection, and that cancelling calls neither media routine nor burnfilesamountdisplay.